In the auto buffer calibration, clicking Next on the "hold output current" page jumps straight back to the start page, so the rest of the calibration never runs. Next should go on to step 2 of the auto buffer calibration, and other calibrations should keep their current behaviour.

Right now the Next handler of AutotBuffCalHoldOpCurrent always calls ShowStep(StartPage). Step 1 of the auto buffer calibration is being reworked to read the loop current, fix the output at that value, and then show this hold page ("AutoBuffCal_HAC"). With that flow, going back to StartPage from here would skip the buffer steps entirely. Since StartPage tells which calibration is running, I can check it against "DTM_PERFORM_AUTO_BUFF_CAL" and, when it matches, go to "AutoBuffSeq2". Any other caller still falls back to StartPage.

I'd rather use this check than add a settable next-step field, like the one AutoBuffCalSeq7 uses. The hold page has only one special route, and StartPage already carries that information. A test should pin down two things. During an auto buffer calibration, Next on the hold page leads to AutoBuffSeq2. In any other calibration, it returns to StartPage. I also need to check that the step 8 release path still ends on the release page.